The OzConnectionManager singleton can hand out an instance that is still being set up. A thread that asks for it while another thread is constructing it may see an object whose persistence or default connection setup has not finished yet. Every caller should receive only a fully initialised manager.

The Instance getter uses double-checked locking. Inside the lock it assigns _instance straight after construction and only then calls makePersistent and createDefaultCs. The outer check probably runs without the lock, so another thread can see a non-null _instance in the gap and use a manager that has no persistence yet and no default connection. The field is also not volatile, which means a reader might see the reference before the constructor's writes are visible.

I'll build the manager in a local variable, run makePersistent and then createDefaultCs on it, keeping that order because the default lookup for Any@localhost needs persistence in place, and publish to _instance only at the end. Marking the field volatile orders that publication for readers. Lazy<T> would also work, but this keeps the present lock structure. If setup throws, _instance stays null and a later call retries. A test should hammer Instance from several threads and check that every caller gets the same object with the default connection already present.